When the flattening view colours nodal values with no maximum given (maxValue of 0) and some values are negative, the legend collapses. The lower bound becomes -0, so an all-negative result such as second principal stresses gets a degenerate scale from 0 to a non-positive maximum. The scale should be symmetric around zero, span the largest magnitude and cover every value.

Right now the colour-range code takes the minimum of vals. If any value is negative, it sets the lower bound to -maxValue, the raw parameter, before the automatic maximum is worked out. When the user leaves maxValue at 0, the lower bound is 0. The upper bound then falls back to vals.Max(), which for all-negative data is itself negative. GetLegend gets a range that does not hold the data. The comment already admits both bounds go to zero when the maximum of the data is also 0. The fix is to work out the effective maximum first. When maxValue is 0 and some value is negative, it is the largest absolute value, otherwise vals.Max(). Then negate that effective maximum for the lower bound. I could instead just mirror vals.Min(), but the largest magnitude keeps the scale symmetric whichever sign dominates. An explicit non-zero maxValue is still taken as given.

The test places a second FlatteningView on the compensated strip with its value list set to second principal stresses. It checks that every nodal value is negative and that the minimum lies between the first and last legend entries. It also checks that the legend is symmetric, with -first equal to last.